The news calendar view's code-behind imports several namespaces it no longer appears to use: social, lists, URLs, host settings, and the module's own cache and Ajax helpers. This clutters the file and ties it to code it doesn't need. Only the needed imports should remain, with behaviour unchanged.

The file opens with using directives for DotNetNuke.Entities.Users.Social, DotNetNuke.Common.Lists, DotNetNuke.Entities.Urls, DotNetNuke.Entities.Host, EvriRen.Modules.LanraVexNews.Cache and EvriRen.Modules.LanraVexNews.Library.Ajax. As far as I can tell, nothing in ViewLanraVexNewsCalendar refers to a type from them. Before I drop each one, I'll search the class for any such type. I'll also check for extension methods: removing a using can quietly stop an extension call from resolving, or can switch a call to a different overload. Removing one could also clear up an ambiguous name, so the build is the real check. I'm keeping the directives the class clearly uses, such as Localization, Modules, Exceptions, Common, Framework and NewsDataController.

The module's data is moving into an XML-backed store, so the module's own cache and Ajax imports are probably stale here. I'd rather remove them than leave loose ties to code that may change. Other code-behinds in the calendar get the same cleanup. No runtime behaviour should change, so the test is that the project compiles cleanly and the calendar renders as before.